The export code in this form uses placeholder local names that say nothing about what they hold: `list`, `list3`, `list4`, `text`, `flag` and `flag2`. In the coordinate text export, the per-feature attribute export and the export button handler, a reader has to trace each variable back to its assignment to learn whether it holds output lines, row values, vertices, a saved button caption or a parse result. Rename these locals so the code reads plainly, with no change to the exported files, the error records or the button behaviour.

Right now the coordinate export builds a list called `list`, which collects every output line: first a header made from `zdNames`, then one row per `ObjDat`, and each entry ends with "<EndPoint>". For each object there is `list3`, which holds the values from `GetZDNamesForValues(this.cassZd)`. Its last three slots are overwritten with the text, the object id and the joined vertices. Those vertices are gathered in `list4`, either with Z or in 2D depending on `chkKeepZ`. None of these names tells a reader that.

So I'll call them `lines`, `values` and `vertices`. The comments already in the method talk about "values" and "vertex list", so these names line up with the words a reader has just seen. In `btnExport_Click`, `text` holds the button's caption before it gets set to "正在导出". It is put back both when the user declines to overwrite and after the export finishes. `caption` says exactly that, and it also can't be confused with any text being exported.

In the attribute routine, `flag` is the result of `double.TryParse` and `flag2` is the result of `int.TryParse`. `flag2` is then forced to true when only the double parse worked, since the decimal gets truncated toward zero. Calling them `isDouble` and `isInt` makes the `!isInt && isDouble` fallback read like its comment. It also makes the later checks obvious: `!isInt` guards the integer error record and `!isDouble` guards the float one. I'm only renaming. I'm not rewriting these into inline `out var` forms or restructuring the branches. The fallback that sets `isInt = true` has to stay exactly as it is, because the integer error path depends on it. The other files in this same cleanup follow the same rule, renaming only, so this stays in step with them.

Every use must be updated in the same edit or the file won't compile. That includes the `AddText(lines, ...)` call and the index expressions `values.Count - 3`, `- 2` and `- 1`. I'll also check that each new name doesn't shadow anything already in scope in these methods or in this class. In particular, no `caption` or `lines` should already exist nearby. `value` and `c` stay as they are, since they're referenced alongside the renamed booleans and the comments.

Nothing visible to the user should change. The header and rows keep the same separator from `GetString2(4932)` and the same "<EndPoint>" suffix. The button text is restored the same way on both paths. The parallel `codeValues`, `outValues` and `zdNames` error lists get added to under the same conditions.

If tests exist, they should pin that behaviour. The coordinate export for a small object set, run once with `chkKeepZ` on and once with it off, should produce byte-identical output files. Integer parsing should still give 3 for "3.7" and -3 for "-3.7", and a non-numeric string should give "0" along with an error record. A float field given bad input should still write "0" and record the error.